A video stream has nowhere to keep its pixel aspect ratio header, so that information is lost once a stream is built from its header and footer. Streams need to carry it, or mark its absence, and the upcoming script-file export needs a callable entry point on each stream.

Today a VideoStream can only be made from a stream header and footer: the private parameterless New forces this. The other constructor copies bmpInfoHdr, the header into stmHeader, and the footer's others into otherFooter. Nothing holds the pixel aspect ratio header (the program's RIFFvpar), so code that reads or writes a stream's aspect ratio has nothing to use. I am adding a public par field. I type it as Object rather than the concrete header type, which keeps this class loosely tied to it. It stays Nothing when the stream has none. The constructor does not set it, so whatever code finds the aspect-ratio chunk has to assign it, and every reader must check for Nothing first.

The script export comes in a later step. For now I am adding an empty exportScriptFile120 that takes an IO.StreamWriter, so callers can already compile against it. It is marked as temporary. A test should check that a stream built from a header and footer has par set to Nothing. It should also check that calling the placeholder writes nothing to the writer.